The sex-code mapping helper still returns the old upper-case SexEnumerator members (MALE, FEMALE, INDETERMINATE, NOT_RECORDED). The enumerator now uses Male, Female, Intersex and NotStated. Update the mapping so it compiles and stays consistent with the PCEHR code that consumes these values.

The switch turns a single-letter sex code into a SexEnumerator. "M" and "F" map to male and female. "I" maps to the indeterminate member. "N" and anything else, including an absent code, fall to not recorded. Across the business logic the enumerator members are now Pascal-cased. The PCEHR sex conversions match on SexEnumerator.Intersex where they once used Undetermined, and send unmatched values to NOTSTATED. The old names here no longer line up.

I'll keep the switch shape and only rename the targets: "I" becomes Intersex, while "N" and the default both become NotStated. That way "I" still reaches UNDETERMINED downstream and unknown codes still reach NOTSTATED. I'm not reworking the redundant "N" case. The default comment still says "not recorded", which is worth a quick look. A test should pin all four letters plus an empty or unknown code, and ideally follow "I" through to the PCEHR UNDETERMINED value.